The template chooser search keeps its own "search running" flag next to the background worker, and the two can disagree. When that happens, a new search either cancels a worker that is not running, so the search is lost and the status sticks at in-progress, or it tries to start a worker that is still busy. The search should follow the worker's real state.

Today the presenter sets searchRunning to true right before RunWorkerAsync. It clears the flag only at the end of the completion handler, on the path where no pending search string is re-run. When a new search string arrives and the flag is set, the presenter stores it in pendingSearchString and calls CancelAsync. Otherwise it starts the worker. Anything that leaves the flag out of step with the worker breaks this. For example, if the completion handler leaves early or throws before the reset, searchRunning stays true and every later search only cancels an idle worker. The chooser then never leaves SearchInProgress. The IAsyncWorker already reports IsBusy, so I am dropping the field and asking the worker directly. That gives one source of truth instead of a second flag to keep in sync.

I still need to check that IsBusy is false by the time the completion handler runs. Otherwise, the re-run of nextSearchString inside that handler could be refused by a real BackgroundWorker-style implementation. Tests should cover three cases: a search while IsBusy is true sets the pending string and cancels; a search while the worker is idle starts it; and after completion without a pending string, SearchFinished is raised.